The player our scene builder creates is out of step with the rest of the built scene. Its pivot sits in the middle of a body about four units tall, while the ground, the enemies and the interactables treat the pivot as the feet. So the spawn, ground checks, camera framing and the interaction move all need a two-unit fudge. Also, the sound children under "Sounds" probably don't carry the names the player scripts look up. I want a human-sized player standing on its pivot, with sounds that resolve and camera and interactions that line up without fudges.

Right now `Player` places the root at height 2 and adds a CapsuleCollider of height 4 with no center offset, so the collider runs from the feet to four units up and the pivot sits halfway. Everything hung under it is built around that mid-body pivot. "Fixed Point" is at 1.5, "Center" at the origin, sword and shield at local height 0, and the kick at -1.5 so it reaches near the floor. The ground check shifts are -2 and -2.2 to get back down to the feet. The camera rig copies the same spawn height and puts its cameras at 4.5 local to match.

The enemy builder does it the other way. The pivot is at the feet, the capsule is centered at (0,1,0), and sight and weapon sit at local height 1. The ground in the village is a slab whose top is at zero. The interaction helper `MoveTo` has to add `Vector3.up * 2f` when it places the player in front of a target, only because the player's pivot is not on the floor. That offset is the symptom. I'd rather fix the player's proportions and pivot than keep carrying offsets in every consumer.

So I move the pivot to the feet and make the body human-sized. The root spawns at y 0 and the capsule gets center (0,1,0) and height 2, matching the enemies. Each child is re-placed relative to the new pivot: "Center" at 1, "Fixed Point" at 1.6, sword and shield raised to 1 (sword pulled in slightly to 0.4 on x), and the kick at 0.5. The kick ends up at about the same world height it had before, which is still right for a low strike. The ground check shift becomes zero because the pivot now is the feet. The on-jump shift keeps its 0.2 margin below them at -0.2. On the camera side the rig spawns at 0 and the three cameras drop from 4.5 to 3, so the framing suits a shorter player. In `MoveTo` I drop the +2 and keep the player's current y, so it lands on its own floor rather than at the target's height. That change also helps when a target's pivot isn't on the ground.

Separately, the sound children are named "Step", "Hit" and so on. The comment says scripts read the sounds container by index (GetChild(8)). Whatever looks inside it probably expects "StepSound", "HitSound" and the like, as the village pieces use "LockSound" and "OpenSound". I rename them. I still need to check that the order and count under "Sounds" stay what the readers expect. The child order of the player must not change either, or the GetChild(8) lookup breaks.

`PlayerInteraction` gets an `offset` of (1.5, -1). I should confirm what that field positions before trusting the value. It probably needs setting because the taller body used to push it into place.

To test, I build the scene and check that the player stands with its capsule bottom at ground level. It should register as grounded with the zero shift and not while airborne with the jump shift. Sword, shield and kick triggers should sit at body height in front of the collider and not inside it. After `MoveTo` the player should end up 1.5 units in front of the target at its original y. Each sound child should resolve, and the camera should frame the player without clipping into the ground.